Several entity data-row classes in RT2_5.Models no longer match the database schema the application runs against. TransactionDetail declares AltTaxRate, PickedUpOn and UOMQtyOriginal, which have no backing columns, and types Quantity as decimal where the schema holds a whole number. ProductVendor, SerialNumberAudit, Transfer and ArAudit have the same kind of stray fields. Because of this, loading or saving these entities through the persistence layer can fail or quietly mis-map data. The model classes should declare exactly the schema's columns with matching types, so these entities read and write cleanly again.

Each data-row class follows one pattern. A static EntityColumn is declared for every persisted field, naming the owning type, the column name and the CLR type. A matching property then reads and writes through GetColumnValue<T> and SetColumnValue. The persistence layer trusts these declarations. If an EntityColumn names something the schema lacks, or gives the wrong type, the mapping is wrong at runtime rather than at compile time, and I expect it to show up as a failed query, a failed save or a cast error when a row comes back.

In TransactionDetail, three declarations look unsupported: AltTaxRate (decimal), PickedUpOn (DateTime) and UOMQtyOriginal (decimal). Quantity is declared as decimal, but the schema probably holds it as an integer, so reading it through GetColumnValue<decimal> risks a type mismatch. I will delete the three stray columns together with their properties, and move Quantity to int in both its EntityColumn and its property so the two agree. The similar columns beside them stay as they are, including UOMQty, which remains decimal. PickedUp, PickedUpChanged and ReceivedOn are untouched too. The same pass applies to the other entities: UnionWith on ProductVendor, Assign on SerialNumberAudit, the six UDF label columns on Transfer, and ARBalance (and possibly more) on ArAudit.

There is an alternative the code itself suggests. These files import RT2_5.Models.Unmapped, so I could keep the fields as unmapped values that never go to the database. I don't think that is right here. These properties sit in the data-row class and read through the column accessors, so they cannot be both present and unmapped in this form. If anything still needs such a value, it belongs in the unmapped model, not the persisted row. Once the stray fields are gone, the Unmapped import appears to serve no purpose in these files, and I will drop it. I still need to confirm nothing else in each file depends on it before the build.

The largest risk is callers. Any code that reads or sets AltTaxRate, PickedUpOn, UOMQtyOriginal, UnionWith, Assign, the UDF labels or ARBalance will stop compiling, and each such site needs a look to decide whether the value should come from somewhere else or simply be removed. Changing Quantity to int has a subtler effect. Expressions that multiply it with decimal UnitPrice will still compile through implicit widening. Assignments from decimal values will not compile, and those need an explicit decision about rounding or truncation rather than a blind cast. Any code path that relied on fractional quantities also needs review, which is probably what UOMQty is for.

Other places may depend on the old shapes: reports, serializers, data-binding grids that list columns by name, and any SQL or query text built around these names. Those are worth searching for by string, not just by symbol, because the compiler won't flag them.

For tests, I want a check that each affected entity's declared EntityColumn set matches the live schema, both names and types. That check would have caught this drift and should catch it next time. For TransactionDetail in particular, a round-trip test should load a row, set Quantity to an integer, save it and reload it. It should assert that the value comes back unchanged as an int, and that no query references the dropped column names.